When the help menu view model is torn down, its offline-medium observer timer keeps firing every 100 ms, and the internet connection status timer is neither stopped nor unsubscribed. Cleanup should leave no timers running and no handlers attached, so a disposed view model stops doing background work and can be released.

In the teardown routine, the view model unregisters itself from SimpleIoc, drops its PropertyChanged handler and product handler events, and handles timers unevenly. _advancedSettingsShowTimer is both unsubscribed and stopped. _offlineMediumObserverTimer only loses its Elapsed handler, so it keeps ticking on a 100 ms interval with nothing listening. _internetConnectionStatusTimer is left alone entirely. Its Tick handler OnTimerTick probably still captures this instance, which keeps the view model alive and keeps it polling connection status after it is gone.

The fix is to follow the pattern already used for the advanced-settings timer: unsubscribe the handler, then stop the timer, for both of the other timers. I keep the unsubscribe before the stop to match the existing code. The misleading comment goes and is replaced by one describing the new behaviour. Whether these timers are disposable, and whether they should also be disposed, still needs a look. A test should call cleanup and then assert that neither timer is enabled and that OnTimerTick no longer runs.